The index analysis (指标分析) works from a whole project, but the project class gives it nothing to start from. It has no system settings, no shared index configuration (公共指标配置), no file head, no other-fee works, no list of catalogs to walk, and no per-code material consumption (消耗量). Because of that, the analysis cannot be run on one of our projects.

The project should offer these as read-only values that are not saved to the project file. Materials should be summed per code across every line in the project, so the analysis gets consumption figures and material kinds that match the bill.

Today the project catalog class offers lookups such as finding a bill item by tag through GetXmItems. It has nothing the index analysis reads. The helper is gaining a constructor that takes a Document and exposes it through Docs. Once it holds our project, it will ask the project for SystemSetting, ZbCommunalConfig, FileHead, QtFyfy, QtFyfyAutoChild, DxgcsAllFeeValueClsItemList, GcCatalogs and MaterialQuotetions, and it will call GetAutoQtFy(). None of these exist, so I have to add them to this class.

Most of these have no real counterpart here. This program keeps other fees in the fee pages, not as sub-item works, so QtFyfy and QtFyfyAutoChild are empty lists. There are no single-project fee value items either. The settings, config and file head are fresh default instances. GetAutoQtFy returns whether QtFyfyAutoChild has entries, so it is false for now. I'm defining it that way on purpose, so it stays true to the data if that list is ever filled. GcCatalogs returns the project itself as the only root. The analysis then walks down from there, which matches how the helper already adds the document as its root. All of these are XmlIgnore because they are derived or default state. Saving them would change the file format and bring them back as stale values on load.

MaterialQuotetions is the one value with real content. I collect every HLItem from each descendant's XmItems through ForEachDescendants. I guard against a null XmItems and a null HLItems, since empty catalogs and items can leave them unset. I skip lines with no code, because they can't be keyed. The lines are grouped by Code. Each group's consumption is the sum of GetHjYl, and its name and kind come from the first line in the group, with LB defaulting to an empty string. Taking the name and kind from the first line assumes lines that share a code agree on both, which is probably fine. Grouping by code matters: the analysis expects one row per material, and separate rows per line would double-count in its lookups. I'm computing the list on each read rather than caching it, so it never drifts from edits made while the project is open.

A test should build a project with lines that share a code across different catalogs and check four things. Their GetHjYl values sum into one row. Lines with an empty code are left out. A null LB becomes an empty string. GcCatalogs holds just the project. A second test should serialize the project and confirm none of the new members appear in the XML.